The store module builds the PurchaseManager and starts the store at app start, but nothing provides a shop manager. Shop modals and the convert-during-round modal have nothing to look up, so the shop type the magic shop opens with is never tracked. Also, the "DefaultMagicPackages" product provider name is not recognised. The module should provide a shop manager at start and accept that provider name.

Right now AtStartApp creates the PurchaseManager and initialises IAPLayer, which publishes InitReady. Nothing makes a shop manager, so code that asks for IShopManager gets nothing. The provider switch has a case for "DefaultMagicTowerPackages" but none for "DefaultMagicPackages", so a build listing that name in product_providers probably falls through and never adds DefaultMagicPackages.Instance. I'll follow the pattern the diamonds and piggy-bank modules use: publish a StickyChannel.ProviderRequestAsync<IShopManager> wrapping a new ShopManager. Because the event is sticky, listeners that subscribe later still receive the instance. I publish it as the interface so consumers stay decoupled from the concrete class.

The ShopManager has to exist before IAPLayer.Init runs and before any shop modal opens, or it will miss ShopModalOpened. So I publish it right after creating the PurchaseManager. Tests should pin down a few things. The manager reports defaultShop before any modal opens. It reports the shop type of the last ShopModal after one opens. A program naming DefaultMagicPackages lists those packages. I'll also update the class summary.